When the owner's citizenship lacks bot rights in the chosen world, login shows the "does not have bot rights" message, but afterwards the program is left half-broken: it keeps going as if the bot had entered. The message should appear, no bot should be left behind, and Start Bot should be offered again. The same should hold for any unrecognised error code.

In LoginForm1's error handling, the Select on the return code handles 467 by calling CloseBot and showing the bot-rights MsgBox. Then the Case falls out of the Select, and the method continues with whatever follows the End If. That is probably the post-login setup, which touches greeterAW after CloseBot has torn it down, or sends a state change. The Case Else branch has the same shape and the same problem. The fix is to leave the sub with Exit Sub right after the message in both branches. The other option is to restructure the code after the Select to test greeterAW for Nothing. But returning early matches what the error path already intends, and it keeps later code from having to guard against a closed bot. Case 67 and the other branches still need a look to see whether they need the same treatment.

The test drives this end to end against a ServerStandIn whose world has WorldBotsRight=2, so the owner citizen 1 has no rights. It clicks OK and answers the dialog. It then checks that the message contains "does not have bot rights", that greeterAW is Nothing, and that StartBotToolStripMenuItem is enabled. It also checks that the server never saw a StateChange, which shows nothing ran past the error. Finally it cleans up the per-port db file.